Several test classes each carry their own copy of the same two helpers. One runs a parameterised SQL statement against the shared MySQL connection and returns the last inserted id. The other invokes a private or public instance method by name through reflection. The copies have already drifted: one variant does not dispose its command. A fix to one copy does not reach the others, and every new test file tends to add yet another copy. I want one shared version of each helper that every test class uses, with the same behaviour the tests rely on today.

Right now this test class declares an internal static `Sql` that casts `VeriServisleri.baglanti` to a `MySqlConnection` and builds a `MySqlCommand` inside a `using`. It binds each argument as `@p0`, `@p1` and so on, opens the connection, runs `ExecuteNonQuery` with the close in a `finally`, and returns `LastInsertedId`. It also declares `Cagir`, which looks up a method with `BindingFlags.Instance | NonPublic | Public` and invokes it. The same pair shows up in other test classes. `RaporTestYardim` exposes them publicly. One fixture keeps private static copies. Another has an `Sql` that creates the `MySqlCommand` without a `using`. So the behaviour is mostly shared, but not exactly, and nothing keeps the copies in line.

The cleanest home is `TestOrtami`. Every fixture already depends on it for `Giris()` and `Mesajlar`, so putting `Sql` and `Cagir` there adds no new dependency. `RaporTestYardim` is a second candidate, since it already exposes both publicly. But by its own summary it is scoped to the report, producer-receipt and instalment tests. Making the sale and form tests reach into it would tie unrelated fixtures to report plumbing. A base test class would also work. That would force an inheritance chain onto xUnit fixtures that today are independent, and the explicit `TestOrtami.` prefix keeps it obvious at each call site that these are shared test-environment operations.

The shared `Sql` has to keep the exact contract the callers use. Several callers take the returned id to build related rows: stock rows, cari cards, banks, invoices, cheques and taksit rows. It must still return `LastInsertedId` as a `long`. It must still bind by the `@p`+index convention. It must still open and close the shared connection around every statement, because the forms under test use the same connection object and probably expect it closed between calls. The `finally` close has to survive, so that a failing insert does not leave the connection open for the next test. I will use the disposing form, since it is the better of the variants. For statements that do not insert, such as deletes and updates, the return value is simply ignored, as it is now.

`Cagir` should keep the same binding flags so that private event handlers like `btnHizliSatisYap_Click`, `serialPort_DataReceived`, `HizliSatisYapfrm_KeyDown` and `IkinciEkranDoldur` still resolve. Its failure modes should not change either. A wrong name gives a null method and an exception on invoke, and an exception thrown by the handler arrives wrapped by reflection. Tests asserting on side effects must not be affected by the move. The timer-driven calls inside lambdas only need the qualified name.

In this file I replace every bare `Sql(...)` and `Cagir(...)` with the `TestOrtami.` form. That covers the constructor, the `Stok` and `Cari` helpers, `SatisAc`, and each test that seeds rows or triggers a handler. The local `Tablo` and `Alan` helpers stay where they are for now. The other fixtures get the same treatment, and `RaporTestYardim` loses its `Sql` and `Cagir` so nobody reaches for the old entry points. Because this class's `Sql` and `Cagir` were `internal`, other test files may call them through the class name. I still need to check for that before deleting them, or the build breaks. Once the copies are gone, the `MySqlConnection`/`MySqlCommand` usings may become unused in some files.

No new assertion is really needed, because the behaviour is meant to be identical. The existing suite is the check. The quick-sale tests depend on the returned ids for stock, cari and bank rows, on the reflected click and key handlers, and on the settings rows being deleted and reinserted. They should pass unchanged, and so should the report and instalment fixtures that seed data through the shared helper.